The end-to-end tests start flows by calling `Execute` on page-model commands straight from the test thread. A real user does not do this: a tap comes in on the UI thread through the app's dispatcher. The tests therefore exercise a path the app never takes, and they mask ordering and threading problems. Several assertions also read state the instant a command returns, as if the command's effects were synchronous. Tests should drive commands the way a tap does and should wait for state that settles asynchronously, not assert it at once, so they stay faithful and stop being flaky.

Right now the game test (in `MainGamePageModel4`'s flow) and its setup helper invoke commands like `PlayAudioCommand`, `UserSpeakCommand`, `NavigateBackCommand`, `GameCommand`, `NavigateToLanguagePackagesCommand`, `NavigateToGamePageWithPackageCommand` and `OKCommand` by calling `Execute` directly, sometimes with a `CachedImage` as the parameter. That runs the handler synchronously on whatever thread the test uses. For commands that start async work, some of the effect happens before `Execute` returns and some happens later. A real tap is queued onto the UI thread, so the tests currently cover a different schedule from the one production runs.

My plan is to route every command invocation through one AppHost entry point, `AppHost.Tap(command)` or `AppHost.Tap(command, parameter)`, which simulates a user tap. The parameter stays the same object the test passed before: the listen, speak or try-again image, the level item, or the package. That way the handlers see identical inputs, and only the dispatch changes. I prefer one helper over sprinkling dispatcher calls into each test. It keeps the tests readable and puts the threading detail in a single place. Same-named tests in the other suites get the identical treatment, so they stay consistent.

Once invocation stops being synchronous, any assertion that reads state immediately after a tap becomes a race. Here, after the retry produces a three-star result, the test currently asserts with `Single` that the stored `WordStarCount` for the word is `Star3`, and asserts that `TotalStars()` equals 3. Persisting stars is likely a follow-up step after the popup shows. So I'll turn both into `AppHost.WaitUntil` conditions. For the lookup I'll use `SingleOrDefault` with a null-conditional, so a missing row just means "not yet" rather than throwing inside the poll. The server-side check already waits, and the `ResultImages` check comes after waiting on `ShowResultPopup`, so those can stay as they are.

Some assertions don't need to change. The `DoesNotContain` after the zero-star attempt checks for absence. Waiting for absence proves nothing, and the popup wait before it already orders things. The `TotalSamplesWritten` comparison follows a wait on `isListening` going true then false, so it is already sequenced. In the navigation helper, the existing waits on `ShownModel` and `CanExecute` already absorb the asynchrony. One subtle spot is the try-again flow. It first waits for `ShowResultPopup` to drop and then to rise, and under a dispatched tap that transition still has to be observable within the 5-second window. It should be, because the tap only enqueues the work.

Other suites need the same sweep. The learn tests swap `Execute` for `Tap`. The parent-gate and bind-account tests turn immediate checks on the popup stack, `IsBindAccount`, the restored profile token and the VIP flags into waits. The package-list tests swap their navigation and OK commands as well. AppHost itself has to provide `Tap`, presumably posting to the UI dispatcher and pumping until the command has been started. I still need to check how it handles `ReactiveCommand` variants with and without parameters, and the `null` parameter case.

The tests should pin down that a tapped command's visible outcome eventually holds: audio samples are written, the result image becomes three stars, the local star count and total reach 3, the server records 3, and navigating back shows "3" on the achievement progress page. None of them should depend on the handler having finished by the time the tap returns.